The cigarette movement script still relies on the Boo runtime helpers just to build its trigger enter/exit log messages. We want these scripts to stop depending on the Boo.Lang runtime, so the project builds without that assembly, while the log output stays the same.

In cigarroMov, OnTriggerEnter and OnTriggerExit log a fixed prefix plus the collider's name through RuntimeServices.op_Addition, and that is the only reason the file imports Boo.Lang.Runtime. Both operands are already strings, "entra colision con" or "sale colision con" and other.name, so plain C# string concatenation gives the same text. The exit message is still logged only when colliderEnabled is true. I'll drop the using directive and write the concatenation with +. The missing space between the prefix and the name stays as it is. The same cleanup applies in the other scripts that use op_Addition or RuntimeServices.Coerce.

I don't see a reason to keep a local helper for the addition, because ordinary + already covers string-plus-string and string-plus-int. Once the changes are in, I still need to search for any remaining Boo.Lang references before removing the assembly. To check, I'd confirm that the project compiles without Boo.Lang and that entering and leaving a trigger logs the prefix followed directly by the other object's name.